The Bestandsmanager entry for a client whose central number lies on a listed data path should describe that client's current year completely, including where the year ends. When the path's own file does not hold the client, that end date should come from the client's master data in the database. Reading a client with a requested year should return that year; a year the client does not keep should give no administration data; no year should give the latest. Saving in the SDD editor must not rewrite a file that does not hold the client. Reading the client's year list must not change which client the editor has open.

BM18 currently proves only that the com entry answers its root category, names "Datenbestand" as the sub-category header, lists /tmp/bmadm/p1 as the first data path and answers the queries for 'Lohn' and 'Rechnungswesen-Daten pro'. It never looks below the path into the "Mandant" category. The Info string of a client there is what the Bestandsmanager shows, and it should carry the year as a range: start and end. The start comes from WJ in v_irw_VerwaltI. The end probably comes today from the path's file. For a client that the file does not hold, I expect the range to be incomplete or wrong, and nothing pins it down.

I want the end to come from the client's master data when the file has nothing: WjEnd in u_irw_AllgemeineMdtDaten, in the row whose DatumVon/DatumBis span covers the year. The extension to BM18 inserts such a row for 9441 (20240101 to 20991231, WjEnd 20241231). It then walks the Mandant category with GetFirstSubKategorie/GetNextSubKategorie and expects "24¦Dohle AG¦9441¦1¦20240101-20241231¦" among the infos. I check with Contains, not with the first entry, because the fixture may hold other clients on the same path. The finally block has to delete the new master-data row too, before the u_dzs_MdtIdTab row, so that later tests start clean.

The same gap shows up in reading. Dienste.ReadAndCompareWithSdd takes a ZentralerMdtParams, and the WJ on it should decide which year is read. I suspect it reads the latest year regardless, or at least that nothing checks it. The new BM12 test uses the fixture's 9431/1, which keeps 2023 and 2024. Asking for 20230101 must give back WJ 20230101. Asking for 20250101, a year the client does not keep, must give a null VerwaltI rather than falling back to another year. A null WJ must give the latest, 20240101. These three cases cover an exact hit, a miss and the default, and the miss matters most, because a silent fallback would hand the Bestandsmanager data for the wrong year.

The SDD side has to agree with this. A client that the path's file does not hold has its data only in the database. A save through the master-data agent's Put must then leave the file byte for byte as it was, not add the client or rewrite it. The other test reads the file before, runs Get, then ReadBmjList on the context service, then Put, and compares bytes. ReadBmjList sits in the middle on purpose. Reading the client's years walks across other years, and it must not leave the service pointing at a different client or year than the one the editor has open. Otherwise the Put that follows writes to the wrong place. The header comment of that test file needs a sentence saying this.

To satisfy both tests, the reading code has to respect the requested year and keep state local. The Info formatting then takes the end date from master data. Some places probably assume the file is the only source for the year's end. I still need to find them and check whether the list on the data path and the query answer build their text the same way.

I leave QueryKategorie's assertions as they are: the empty answer for 'Lohn' and the prefix for 'Rechnungswesen-Daten pro' must keep holding alongside the new expectation.